The default split of sorted years into two halves for the Fisher test is lopsided. With 6 years, half 1 gets 4 and half 2 only 2. That skews the variance comparison. The split should be as even as possible, with any odd year going to the first half.

DefaultDivide walks the sorted UsedYears and stops at the first index i where the years left from i on (UsedYears.Count - i) number no more than i. It then sets Half1EndYear to UsedYears[i] and Half2StartYear to UsedYears[i + 1]. The index i is already the first year of the second part, so the first half takes one year too many. With 6 years, i is 3 and the split comes out 4/2 instead of 3/3. Reading i + 1 probably also risks running past the end for very short lists, depending on where the loop starts, which I still need to check.

The fix is to treat i as the start of half 2. Half1EndYear becomes UsedYears[i - 1] and Half2StartYear becomes UsedYears[i]. That gives 3/3 for 6 years and 3/2 for 5. I keep the loop and the condition as they are, and I update the summary comment to match. A test should take a series of 7 years, 2000–2006. It should assert the halves 2000–2003 and 2004–2006, then check FisherCoefficient against the ratio of the sample variance of the last three values to that of the first four.